Overlay CSV files don't load correctly on machines whose locale uses a comma as the decimal separator. Latitude, longitude and value fields get rejected as bad, or read wrongly. Rows with several empty fields in a row, an empty first field, or quoted empty fields also shift columns. Overlays should load the same way whatever the user's regional settings are.

The overlay loader parses lat, lon and val with Double.Parse(value) under the thread's current culture. Under something like de-DE, the dot in "56.5" is taken as a group separator, so it is read as 565 and points land in the wrong place without any "Bad overlay …" warning. The files always use a dot, so every numeric parse here should take CultureInfo.InvariantCulture. The same fix is probably needed wherever the app reads or writes coordinates: background image bounds, E00 vector data, and the saved location setting.

The empty-field handling is also fragile. It swaps ",," for ",-," before removing quotes. Regex matches don't overlap, so ",,," only gets one placeholder. A leading empty field is missed. A quoted empty field like "" only becomes ",," after the replacement has already run. I'll strip quotes first. Then I'll use a lookbehind so that every comma preceded by line start or another comma gets a "-" in front of it. A test should run under de-DE and check that decimal coordinates land in the right place. Ideally it should also check a row with consecutive empty fields.